The view-fitting step that centres and scales the loaded mesh should frame every vertex position the mesh stores. It should also avoid creating a throwaway vector object for each vertex, because large meshes make that per-vertex cost noticeable. The resulting transform must stay exactly as it is today: uniform scale by one over the bounding-box half-diagonal, and translation that moves the box centre to the origin, composed with the record's current transformation.

Right now `ModelViewMatrix` loops over `m.VertexCount`. For each vertex it builds a new `Vector3d` from `m.VertexPos` at offset `i * 3`, then builds two more vectors to replace `min` and `max`, so every vertex costs three allocations. The loop bound also comes from the vertex count rather than from the position array it actually reads. I plan to walk `VertexPos` directly up to `pos.Length` and keep `min` and `max` as plain three-element double arrays, updated by component `i % 3`. This reads exactly the coordinates in the array and allocates nothing inside the loop. I keep `Vector3d` only once, for the diagonal length, using its `(double[], int)` constructor at offset 0. The matrix entries can then come from a small loop over k: the scale goes in `Element[k * 5]` (0, 5, 10) and the offset in `Element[12 + k]` (12, 13, 14), the same slots as before.

The edge cases behave as they do today. An empty mesh leaves min and max at their sentinels. A single point, or all points coinciding, gives a radius of zero and so a division by zero. I'm not changing either behaviour here. If `pos.Length` were ever not a multiple of three, the modulo indexing would still stay in bounds. A test should build a small mesh with a known, off-centre bounding box and check that the diagonal elements equal one over the half-diagonal and that elements 12 to 14 map the box centre to the origin.